Log output from the windowless launch modes goes nowhere useful. The service restart helper and the updater's swap step should write to the same log as whatever they reopen: agent.log for the service, clearremote.log for the UI. That keeps restart and update failures traceable afterwards.

Right now Program sets Log.FilePath to clearremote.log only after the mode switch. The modes that return early (RunService, PrepareService, RestartService, the clipboard helper, FinishUpdate) run before any log path is chosen, so whatever they write goes wherever Log defaults. FinishUpdate works around this by hard-coding clearremote.log, even when it is about to reopen the service. To fix it, I'm moving the clearremote.log assignment ahead of the switch so every mode starts with a sensible default. The restart case then overrides it with agent.log under ServiceControl.SharedFolder.

FinishUpdate drops its own clearremote.log assignment and inherits Program's. It only switches to agent.log when args[4] is RestartSwitch. The Length > 4 guard comes before the args[4] read, so short argument lists don't index out of range. I still need to confirm that RunService and PrepareService set their own paths, because otherwise they now land in clearremote.log. I also need to check that AppSettings.Folder can be resolved under the service account without throwing. A test should pin down which log file each mode writes to.